This code is full of casts that do nothing: upcasts to base collection interfaces, a double cast on an integer result, and explicit object or null casts. They make simple calls like iterating a map's entry set or adding to a list hard to read. I want these removed so the code reads cleanly, with no change at all to behaviour or output.

In this class, several casts do nothing. The result count casts to JInteger and then to JNumber before calling IntValue. Iteration over MStats.EntrySet() goes through an IJCollection cast. StatRequests adds to its JArrayList through a BaseCollection cast and wraps the entry value in an object cast. These are probably all widening casts to types the receiver already is or implements, so the compiler needs none of them. Dropping them keeps the same overloads and the same methods, and only the noise goes. The casts I keep are JInteger on si.GetResult() and IJMap_Entry on i.Next(), because those are the real narrowing steps. The comment says a missing or cleared result has already returned -1, and that guard is unchanged.

I could also rewrite the loops with foreach or generics, but that would change iteration semantics and widen the edit. I'm limiting it to deleting casts. The same cleanup applies in sibling files: the runtime timer check, the schema generator, the model validation, and XPathContextPropertyDef's null string arguments to DOM.GetAttr. Before I drop a null cast to DOM.GetAttr, I need to check for other overloads that would make the call ambiguous. The code compiling is the main check. Tests on StatRequests ordering, ClearResults, and the integer result path should pass unchanged.